The unit configuration code does not build against the current MSFData definitions. The unit-copy routine asks a main and a sub unit for their parameter info using a ParameterType member name that no longer matches the enum, and similar mismatches exist elsewhere, for example in the SharedUnitInfoType names. The unit configuration controls need to compile again so that a sub unit still inherits the main unit's relation settings.

In this routine I take the SCUnit behind the linked main bitmap and the one behind the sub node. I fetch each one's SCParameterUnit with GetParameterInfo, then copy RelatioinObjectID and RelationUnitConfigID from the main unit to the sub unit. The lookup passes ParameterType.PARAMETERUNIT. That name does not line up with the member the MSFData enum now uses, which I take to be EPARAMETERUNIT. The related edits in the other files point the same way: SharedUnitInfoType lookups move to VENDORCODETYPE and UNITCONFIGURATIONCOMMENT. So this is a naming mismatch with the data library, not a logic bug. The fix is to rename the member in both lookups, and I leave the copy logic alone. Adding an alias or wrapper on the enum side would hide the drift, so I don't do that.

I should still check that EPARAMETERUNIT really maps to the parameter record that yields an SCParameterUnit. If it doesn't, the "as" casts return null and the first assignment throws. That failure path stays the same as before, since there was no null check then either. Other references to the old ParameterType names in this project probably need the same rename, so I'll search for them. A test should build a main and a sub SCUnit and run this routine. It should then assert that the sub unit's RelatioinObjectID and RelationUnitConfigID equal the main unit's values.